After an API call times out waiting for the controller's acknowledgement, the acknowledgement can still arrive later. The next API call then treats that leftover signal as its own answer and reads results the controller has not yet written for the new command. Every call should wait for the acknowledgement of its own command, not one left over from an earlier call.

Each API method takes the mutex and writes its inputs into the shared region. It then seeks back to APIOffset, signals hAPICmdEvt and waits up to 10000 ms on hAPIAckEvt. On timeout the mutex is released and only Error and ErrorID are reported; the other outputs stay unread. The comments already warn that the controller may still act on a timed-out command later. If it then sets hAPIAckEvt after the caller has given up, the event stays signalled. The next WaitOne returns at once, and that call reads Value and the status fields before the controller has processed the new command.

I plan to clear hAPIAckEvt right before each hAPICmdEvt.Set(). I prefer that to resetting only in the timeout branch, because a late acknowledgement can arrive after the timeout handling has finished. Resetting just before signalling catches whatever is pending from earlier calls. The same handshake appears in many methods across the API classes, including those that go through Subsystem, so each one needs the same reset. A test should fake a controller that acknowledges one command only after the 10 s timeout, then check that the next call still blocks until its own acknowledgement.